When a serialized project is loaded, only the project object reaches the destination data. The data objects written after it are read and then thrown away, even when their version is known. Loading should keep those objects so callers get the complete content back.

Right now the loader deserializes the project and stores it through SetDestinationData. It then reads a count and loops over that many entries. For each entry it asks PMCDomFactory.IsVersionKnown about the type and the header's ContentVersion. Both branches call formater.Deserialize and discard the result, so the known check changes nothing. Known objects are lost along with unknown ones. The stream still has to be read past every entry so the reader stays aligned, which is why the unknown branch keeps deserializing.

I'll gather the project plus every known-version object into a list and store that as an array at the end. That replaces the first SetDestinationData value. Consumers that read DestinationData probably expect the bare project today, so I need to check them and update them to take the first element. A test should load a stream mixing known and unknown versions. It should check that the array starts with the project and then holds only the known objects, in order, and that a stream with zero objects gives a one-element array.